When the step count changes on the step-count form, controls that other choices are meant to lock can come back enabled. Close=0 can return while the DO/ENDDO loop style is on, and the sequential-output controls can return while everything goes to one file. Those locks should survive a step-count change, so settings that cannot be combined stay impossible to pick.

The step-count handler's enabling branch sets CloseZERO_check, Seqfile_btn and out_seqFLD_check enabled without checking anything. So raising nstep_form after DOENDDO_check is ticked, or after one file was chosen for all output, undoes the locks that those controls' own handlers set. The fix is to copy the same conditions into that branch. CloseZERO_check follows !DOENDDO_check.Checked, and the two sequential controls follow !FLDparam.All_onefile. Merely keeping the previous Enabled value would be fragile, because it would break once the count drops to 1 and rises again.

This file holds a workflow test that already ticks DO/ENDDO and confirms All_onefile_check is checked. That makes it a good place to pin the behaviour. The test raises nstep_form to 3, asserts that CloseZERO_check and out_seqFLD_check stay disabled, then sets the count back to 2 so the rest of the flow runs as before. The sibling forms need the same kind of care, so that loop and sequential settings lock close=0, and the fixed-value and fixed-coordinate handlers no longer disable the step selector.